Processing a workshop document fails when none of its lines has a part number, for example a job made up only of labour or service lines. It throws ArgumentOutOfRangeException while building the part list. Documents with no parts should process normally. Also, when only some lines have part numbers, the COGS values can land on the wrong lines. Each part line should get its own COGS figure.

Today the loop builds a comma-separated `parts` string only from lines that have a `PartNumber`, then trims the trailing comma with `Substring(0, parts.Length - 1)`. The existing comment admits this throws when no line has a part number. The fix is to trim only when `parts.Length > 0`, so `GeInvData` is called with an empty string. I still need to check that `GeInvData` returns an empty result for an empty list rather than querying on an empty token.

The COGS mapping has a related mismatch. According to the comment, `ReturnCOGS` keys start at 1 and follow a counter that is incremented before each `Add`, and that happens only for lines with a part number. The loop over `ProcessDocDTEntity`, though, uses `iq + 1` for every line. Once a line without a part number appears, every later part line reads the wrong key, or a key that does not exist. I'll keep a separate `cogsKey` counter, advance it only for lines with a non-empty part number, and leave `decCOGS` untouched on the others. The `string.IsNullOrEmpty` check has to match the condition used when the entries were added, so I should confirm that code uses the same test.

Tests should cover a document with no part lines, which must not throw, and a mixed document where non-part lines come first or sit between part lines. Each part line's `decCOGS` should equal its own inventory COGS.